In the text-file import wizard, the sign-reversal checkbox appears on numeric and amount columns. The reader only reverses the sign for time zone, latitude and longitude, so the checkbox should appear on those three column types and nowhere else. Otherwise users get a control that does nothing, and the columns that can be reversed have none.

Right now `ToontOmkerenTeken` on `TekstKolomWeergave` is true only when `Soort` is `TekstVeldSoort.Numeriek` or `TekstVeldSoort.Bedrag`. The wizard is being moved onto the field kinds the reader actually knows: `Datum`, `Tijd`, `Naam`, `Plaats`, `Negeren`, `Tussenvoegsels`, `Notities`, alongside the existing `Tijdzone`, `Breedtegraad` and `Lengtegraad`. `Numeriek` and `Bedrag` do not belong to that set. The reader reverses the sign only for time zone, latitude and longitude, so the visibility rule should list exactly those three. I'll also update the doc comment so it says why: the reader reverses them.

`OmkerenTeken` still goes into `TekstKolomToewijzing` for every mapped column. I need to check whether a value set earlier stays set after a column's `Soort` changes to something else. I also need to check that the computed property raises a change notification when `Soort` changes, probably through an attribute on `_soort`.

A test should establish that `ToontOmkerenTeken` is true for `Tijdzone`, `Breedtegraad` and `Lengtegraad`. It should be false for `Datum`, `Naam` and `Negeren`.